The comments in the test files are written in English, while the rest of the codebase's comments are in Chinese, so the tests read inconsistently for the team. Please translate the doc summaries and inline comments in the account-choice test (and the related editor and platform report tests) into Chinese. Keep the meaning exact and leave test behaviour and assertions untouched.

The account-choice test has four English comments. The class summary says that switching accounts records the chosen account through EditorWindowHelper and MainManager.ToSaveChosedAccount, and that the next start opens it. A note on the Collection attribute says EditorConfig's settings file and counts are shared with the settings test. Two inline comments explain the test steps: the first Save call mimics what ToSaveChosedAccount does on a switch, and an account the host no longer lists is passed over by Choose. Other test files in the same sweep carry similar English comments, such as the PlatformReportTest summary and comments in the editor tests. One of those already mixes in Chinese ("EditorShowRank 全国"). Translating them all keeps the style uniform.

This is a comment-only change, so I am translating in place rather than rewording or restructuring anything. Identifiers such as MainManager.ToSaveChosedAccount, EditorWindowHelper and EditorConfig stay in Latin script inside the Chinese text, so they can still be searched for. The Collection name string "QH360Client.DataFilePath" must not change, because xunit groups classes by that exact string. The test bodies, account ids and expected lists stay exactly as they are. No new test is needed. The existing tests should simply still compile and pass unchanged, which confirms that only comments moved.